When closing the analysis window and choosing to save first, the window closes even when the save fails, so unsaved work is lost silently. The window should stay open unless the image was actually written, and the saved state should reflect reality.

Right now SaveLCR restores the AGC and palette settings and calls OnSaveCommandExecute. It then sets Saved to true no matter what. OnSaveCommandExecute returns nothing, and any exception it hits is swallowed by an empty catch. If the inner condition is not met, nothing is written either. So Saved is wrong whenever the write does not happen. The close path in the other window trusts the save blindly: after SaveLCR it calls Close and sends the main-window-show message anyway.

I'll make OnSaveCommandExecute return a Boolean. It returns true only inside the branch that fires OnSaved and shows the tip. It returns false after the catch or when that branch is skipped. SaveLCR will set Saved only on true. I'd rather not rethrow, because the swallowing catch is probably relied on elsewhere. In the close handler, after SaveLCR I'll check avm.Saved and return early when it is false. One catch: Saved may already be true from an earlier save, so that check needs a look. A test should force the write to fail and assert that Saved stays unchanged and the window stays open.